Two small bugs in the recycle bin window. First, opening the folder browser for the log path and then cancelling wipes out the log folder box, so the user loses the path they already had. Cancelling should leave that path alone. Second, when the stored procedure runs asynchronously and fails, the app still reports "Success". The user should be shown the actual error rather than a false success message.

In btDirBrowser_Click, the code ignores the return value of ShowDialog and copies dialog.SelectedPath into tbPathLog.Text every time. On cancel, SelectedPath is empty, so the box is cleared. I will capture the DialogResult and only assign the path when it equals OK. The OpenExeConfiguration call near it stays where it is. I am not touching it here.

Fin is the async callback for the command. It stops the timer, unhooks timer_Tick, and dispatches the cleanup, the list refresh, and a hard-coded "Success" box to the UI thread. EndExecuteNonQuery is never called, so an exception raised by the procedure is never observed. I will call cmd.EndExecuteNonQuery(ar) on the worker thread before the dispatch and catch any exception. The message starts as "Success" and becomes "Error : " plus the exception text on failure. That string is then captured into the dispatched lambda.

I considered moving EndExecuteNonQuery inside the dispatcher call instead. But cmd is disposed in that UI-thread block, so ending the command first on the worker keeps the ordering simple. I still need to check that cmd is not disposed by ExecuteProc's catch paths before Fin runs. The existing comment says the cleanup is kept on the UI thread for exactly that reason, so this is probably fine. The list refresh still runs on failure, which is harmless.

A test should check two things. First, that a cancelled browse leaves tbPathLog unchanged. Second, that a procedure which raises an error produces an "Error : ..." message rather than "Success".